The printer-check page sometimes gets it wrong. If the printer answers right as the timeout fires, the page can close with Cancel instead of OK. After a successful check, the probe also keeps running in the background and re-reading the printer. Ports numbered 10 and above get a malformed name such as "USB0010" instead of "USB010". Each repaint also leaks a font and a brush. The wanted outcome: one success gives a stable OK, the probe then stops, and port names always have three digits.

Right now `ThreadFuntion` runs `while (GetModel())`. Each time the probe succeeds, it turns the timer off, sets `DialogResult` to OK, closes the form, sleeps 200 ms and probes again. So the thread outlives the page and keeps touching the link values after the caller has read them; probably a later probe can disturb them. The timeout handler `theout` sets Cancel and closes without checking anything. Setting `m_t.Enabled = false` does not stop an `Elapsed` callback that has already started on another thread, so a timeout that starts just before the success can still replace OK with Cancel.

I'll change the loop to a single `if`, which matches the doc comment that one probe decides. Both the success path and `theout` will lock `m_t`, an object they already share, so I don't need a new lock field. Inside the lock, `theout` returns early if the result is already OK. That way a success that gets there first keeps its OK. Relying only on disabling the timer cannot close that gap.

For the port name, `"USB00" + port` only works for single digits. `port.ToString("000")` gives "USB001" for port 1 and three digits for ports 10 to 999. I'll change both the X64 and X86 branches. The Paint handler creates a `Font` and a `SolidBrush` on every paint and never frees them, so I'll dispose them after `DrawString`. Other forms have the same leak with fonts, brushes, pens and images, and they should get the same cleanup.

Tests should check two things. After `ShowDialog` returns OK with "USB001", `m_thread.Join` should finish within a short bound, which shows the probe has ended. The port formatting should also be checked for a port number of 10 or more.